Every call site that reaches a service or sponsor through the presenter first has to cast the result of ProvidePresenter() to IProvider. This happens in content adapters, message helpers, lookups and forms. The repeated casts clutter the code and hide its intent. We want callers to use the presenter's ProvideSingleService and ProvideSponsor directly, with no cast, and with unchanged behaviour.

In the content adapter's data source action handling, the Refresh and Save branches start a ProgressBarHandle with "Ожидайте..." before the work and stop it in a finally block. Each of those four calls goes through ((IProvider)ProvidePresenter()). The same pattern shows up in MessageHelper's Information, Error and Warning overloads, which use "as IProvider" and would fail with a null reference rather than a cast exception. It also appears in ApplyPermissions, the lookup controls, the report field picker and the data access sponsor getters. The cast is only needed because of how ProvidePresenter() is typed. So the fix belongs where ProvidePresenter() is declared: its return type should expose IProvider's members, probably by making the presenter type itself an IProvider. I don't want to add a helper wrapper at each site.

Once that is done, I drop the casts everywhere. The try/finally structure stays as it is, so Stop still runs if Refresh or Save throws. I still need to check every implementer of ProvidePresenter() so the narrower return type compiles. Any test should show that the progress bar starts and stops around Refresh and Save exactly as before, including when an exception is thrown.